Several test classes in IdVaultCore.Tests each carry their own private helpers that find an element in a page by name or by id. The loops are copied from file to file, and one copy drifts: it keeps the last match where the others keep the first. The lookup should live in one shared place next to the existing page helpers. That way every test finds elements the same way and the copies no longer need to be kept in step by hand.

In this test class, Value loops over doc.GetElementsByName and reads the "value" attribute of the first hit. It returns null when nothing matches. A private ById walks doc.All and compares element.Id. Other test classes repeat the same lookups. One has a ByName that returns the first hit. Another has an Element helper that tries the name and then the id. That same class finds "pin" with a loop that keeps overwriting its variable, so it ends with the last match, not the first.

I'll put public static ByName and ById on the Pages helper class, which already holds Write and Show. That class needs the IMellaTorHTML namespace import. Each test class then calls those two helpers instead of keeping its own copy. Here, Value becomes a call to HtmlUtil.GetAttribute on Pages.ByName, and the two ById call sites switch to Pages.ById. One edge case changes: with no match, the old Value returned null without calling GetAttribute. Now Pages.ByName returns null and that null is passed into GetAttribute. That is already what the SecCodeId assertion does through ById. How GetAttribute handles a null element still needs a look. Every current call names an element that exists, though. The pin lookup moving to first-match only matters if the pad has more than one "pin" element, which is worth checking. No new test is needed. The existing assertions on filled values and element identity have to keep passing.